Item receipts recorded against a purchase order post correctly to the item-receipts-until-billed account. In the transaction journal, though, their lines should be listed under the originating order's identifier, so that the ID a user sees and drills into leads back to the order. That link is what lets users trace received-but-unbilled stock to its order before the bill is entered.

The test already covers the accounting side. After the receipts are posted, the journal rows net to 529.20 on 1-1400 and 211.20 on 2-1520, with nothing on 2-1510. It does not yet cover how those rows appear when the transaction journal is queried by account. Each receipt line on 2-1520 should resolve, through UIFindTransactionDebitCreditSummary, to the order's EventId. The expected count is three, one row per item line: the mugs and the jars in the first receipt, then the mugs again in the second. If the rows instead carry a separate receipt identifier, or none, the user cannot get from the journal back to the order. The part of the code that assigns the row's ID for receipt lines probably needs to change, and I still need to look at it.

For the assertion I will open a TransactionJournalContext, call GetTransactionsByAccount with every filter null and the default Period13Options, and keep only the 2-1520 rows. I compare the whole sequence instead of using Any or All, so the test pins both the number of lines and the ID on each one. This check sits before the order is converted to a bill, so it sees only what the receipts posted.